Several scripts store the return value of Instantiate in local variables that are never read, and a few declare a variable only to assign it on the next line. The compiler warns about these, and the names suggest a use that doesn't exist. Spawning behaviour must stay exactly the same.

In BossZombie, three calls store what Instantiate returns and then never read it: SpawnZombie keeps the clone in _spawn, SpawnPortal does the same, and the death branch keeps death. SpawnZombie and the death branch go on to unrelated work; SpawnPortal ends with the call. SpawnZombie goes on to clear enemy.canDamage, and the death branch calls Destroy(gameObject). The same pattern shows up in SpawnerMobs, the fireball, the orbs and the raycast script. In AnimScreenHeartbeat, PlayerControls and EnemyDamage, a variable is declared, assigned on the following line and used once. These are probably the unused-variable warnings.

The simplest fix is to call Instantiate as a bare statement and inline the single-use values. I keep every argument, including the Random.Range bounds and the particleSumir rotation, so each roll and spawn behaves as before. Renaming the variables to a discard would also clear the warning but adds nothing. The comments next to these calls (the PlayerControls note on the exclusive upper bound, the Grunido roll odds) still need to read correctly once they move. No test is needed beyond a clean compile and the same spawns in play.